In this WindowModel file, several locals and one parameter have meaningless names: varD, temp (used twice, with different meanings) and obj. Readers have to work out from context what each one holds. I want them renamed so each name says what it holds: the raw value read from the module, the digit string taken from an ID, the offset number, and the main view model. Behaviour must not change.

The window reads a parameter with _mainViewModel.ReadVarDl(_mainViewModel.ModuleGuid, Address), stores it in varD, truncates it to int and uses that as the selection text. SetMainViewModel takes a parameter called obj. ConvertIDtoNumber880 strips "U", "u" and "-" into temp before int.Parse. ConvertNumberToId subtracts 1000 into another temp and formats it as "U{hundreds}-{remainder:D2}". None of these names tell the reader what the value is. Worse, temp means a string in one method and an int in the other. I'm renaming them to rawValue, mainViewModel, digits and number. This matches the general tidy-up going on elsewhere, where dead locals and redundant ternaries are being removed. I'm not restructuring anything beyond the names.

This is a pure rename inside method bodies, plus one parameter name. The parameter rename could matter to callers that pass obj as a named argument, so that still needs a quick search. Otherwise the change is local. I'm leaving the behaviour alone, including the (int) truncation that the comment describes and the int.Parse inside try/catch. A test only needs to confirm nothing moved. ConvertNumberToId(1000 + n) should give the same "U…-NN" string as before. ConvertIDtoNumber880 should parse "U1-23" style IDs the same way, and a non-numeric ID should still fall into the catch path.